Two ledger behaviours have no test coverage. First, pressing the ledger button while the alchemy view is open should do nothing; today only the keyboard shortcut under the modal dimmer is checked. Second, the goals page of the ledger has a toggle for showing reminders for the displayed goal path, and nothing verifies that switching it off removes an unlocked goal's reminder and switching it back on restores it. Both should be pinned down by tests, so that regressions in the interplay between UI panels and goal reminders get caught.

The existing test, TheLedgerKeyIsIgnoredUnderTheModalDimmer, starts a new game and shows the modal dimmer. It performs the Ledger input action and asserts the panel stays hidden. It then performs the action again and asserts the panel becomes visible, and closes it with OnLedgerButton. It never looks at the button path while another full view such as alchemy is up, so a regression there would slip through. I extend the same test rather than writing a new one, because it already covers "ledger refuses to open" and shares the setup. I open alchemy through OnAlchemyButton and wait two frames, since visibility probably settles after a frame. I assert that alchemyView is visible, call OnLedgerButton, and assert that ledgerPanel is still hidden. Then I hide alchemy and wait again before the dimmer part, so the later assertions aren't affected by leftover state. The name changes to cover both cases.

For the reminder toggle I need a goal whose path is the one the goals page shows first. I unlock GetNoticed through Lua, which I believe sits on the fame path. Rather than trusting that, I assert that GetDisplayedGoalPath returns GoalPath.Fame, so the test fails loudly if the page's default path changes. I open the page through the LedgerGoals action and first confirm that a reminder exists.

Calling OnShowReminderToggle(false) and waiting should make GetGoalReminder return null. Toggling back on should bring it back. I leave out a frame wait before that last check, which also pins down that re-adding happens immediately. I finish by closing the ledger so later tests start clean.